Several dental data-access lookups misbehave. The last-treatment-date lookup returns the 1 January 1901 default when a claim message row exists but its LastTreatmentDate is empty, even though dated treatment rows exist for that message. The patient-actor load breaks when the dataset has no patient rows. Some response-message and journal queries can also pick up select parameters left over from an earlier call. Each query should see only its own inputs, and the date should come from the treatment rows whenever the message lacks one.

The last-treatment-date method reads LastTreatmentDate from SeClaimMessage and falls back to the newest TreatmentDate in SeClaimMessageTreatments only when the scalar is null, which means no row came back. When the row exists but the column is DBNull, the fallback is skipped. The following check then treats DBNull like null and returns the 1901 default. I will run the fallback when the scalar is null or DBNull.Value, and keep the final null/DBNull check so that 1901 is still returned when the fallback also finds nothing. The comment needs rewording to match. A test should cover three cases: a message row with a DBNull date and dated treatments returns the newest treatment date, a row with a real date returns that date, and no data at all returns 1901.

The response-message, patient-actor and journal loaders each reset DataSetToUse or tableMapArray but leave selectParamsArrList alone. That list is probably consumed when the select executes, so parameters from a previous call on the same instance could be attached to a query that does not expect them. Resetting it next to tableMapArray in each of these methods keeps every query on a fresh state, the same way the mapping list is already handled. I should check the other loaders in this class for the same pattern.

The patient-actor loader builds a comma-separated ID string from the patient rows and most likely splices it into an IN list. With zero rows the list would be empty and the SQL would probably be invalid. Putting NULL there gives syntactically valid SQL that matches nothing, so the result is an empty table rather than an exception. A test should load from a dataset with an empty patient table and expect no rows and no error.